Keyboard shortcuts in module screens run the wrong command or run it twice. A module such as the company or customers screen collects its own commands and those of its pages. A key is given to the first command bound to it, even when that command belongs to a page that is not open or is hidden. Enter on a focused list runs the module's command instead of the list's. Because the key stays unhandled, a grid's own binding can then run a command a second time. A key should run, once, the command actually shown with it, preferring the focused part's command.

Today OnPreviewKey takes the first top-level command whose Key and ModifierKeys match and runs it if it is permitted and CanExecute. If that fails, it falls back to the first matching subcommand under any permitted group. Visibility is never checked, so of two pages that both bind Insert, the first page's command wins even when the other page is open. The same happens with two subcommands on F3 that are shown for different contract types. Nothing reports back that the key was used, so the window leaves the event unhandled and a grid's own binding of the key fires as well. Focus plays no part either, so Return on a page's list reaches the module's "edit" command rather than the page's command.

I will build one candidate sequence: the top-level commands, followed by the subcommands of visible groups. I keep only those that match the key and modifiers and are both permitted and visible. I order them so that commands in the focused part's Commands come first. OrderBy is stable, so top-level commands still come before subcommands within each group. This replaces the two separate searches with one rule. Once a command is chosen, the key counts as taken even if CanExecute is false. A shown command that cannot run should still swallow its key rather than let the grid act on it. The command runs at most once. I guard against a null Commands.

PreviewKeyDescription needs a Part, for the focused model, and a Handled flag. The PreviewKey delegate resets a private flag, records the part, and copies the flag back to Handled. The window has to walk up the visual tree from the original source to the nearest element whose DataContext is a ModuleViewModel, and then set e.Handled from the result. Tests should cover these cases: the open page's Insert wins; Return with a page focused runs that page's command and not "edit"; F3 picks the visible subcommand; and a handled key runs only once.